The nearest-target lookups findNearEnemy and findNearPizza each allocate a one-element GameObject array and then immediately overwrite it with the result of the tag search. This is wasted allocation and confusing to read. Tidy it so each lookup declares its array straight from the search, with identical behaviour.

Both findNearEnemy and findNearPizza start by creating a one-element GameObject array, then replace it on the next line with GameObject.FindGameObjectsWithTag, using "Enemy" or "Projectile". The first array is never read, so it is pure garbage for the collector, and these lookups probably run often. I'll declare gos directly from the search result in both methods. Everything after that stays as it is: closest starting at null, distance at Mathf.Infinity, and the scan over gos against transform.position. Behaviour can't change, because the placeholder array was discarded before anything looked at it.

The same kind of cleanup goes into a few other scripts at the same time. There are temporary locals for constant values, redundant float casts, a Vector3 rebuilt field by field instead of passing transform.position, and localScale set one axis at a time. A test should check that each method still returns the closest tagged object, and still returns null when no object has that tag.